After a successful control optimization, the result title appends the target time constant in milliseconds to the wrong mode. It shows up for the "Slowest" speed mode, but not for "Target Time Constant" runs, where it is the setting users actually picked. Only the target-time-constant mode should show the value.

TitleFriendly builds its text from the SpeedMode name by putting a space before each capital letter. So TargetTimeConstant becomes "Target Time Constant", and the title reads "Optimized for Target Time Constant". It then appends ": {TargetTimeConstant}ms", but only when SpeedMode equals SpeedMode.Slowest. A slowest-mode run gets a time-constant suffix that says nothing about that mode. A target-time-constant run never shows the value the user chose. The condition is simply comparing against the wrong enum member.

The fix is to compare against SpeedMode.TargetTimeConstant and leave the string assembly and the "Optimization failed" branch alone. I also want to check that no other friendly text makes the same Slowest/TargetTimeConstant mix-up. A test should cover three cases: a successful TargetTimeConstant result gives "Optimized for Target Time Constant: Nms", a successful Slowest result gives plain "Optimized for Slowest", and a failed result still gives "Optimization failed".